The competition side panel no longer builds: the service lookup it uses to fetch the current phase label now takes an extra argument. The panel should compile again and show the same phase text, or hide the row, exactly as it did before.

Right now the panel takes the phase for the competition's progress index from `competition.Regles.RechercherPhaseDepuisIndex`. It passes either that phase's `Id` or 255 to `Competitions_SVC.RechercherPhaseFromChampionnat`. It sends 255 when no phase matches or when the progress is 255. An empty result hides the row and its separator. The service signature now needs a third parameter, and other callers across the UI are being brought in line with similar service changes. `RechercherTousLesPays(false)` and `RechercherLeNomDeLaRecompense(..., 255)` are examples.

I'll pass 0. `CompetitionTooltipController` passes 0 for the same lookup, so the two views stay consistent. Inventing a different value here would risk this panel and the tooltip showing different labels. I still need to check what that parameter means in the service, to confirm 0 gives the label the panel showed before. The 255 sentinel and the empty-string check stay as they are. A test should check two things. A competition in a matched phase should still show its label. A progress of 255, or one with no matching phase, should behave as before, with the row hidden whenever the service returns empty.